After entering a stage, the route map should sit inside the HUD's main container, and its vertical label should show the right value ("0" in the HUD test scenario). Building the route portal panel should also stop modifying the original portal panel it copies.

In the method that fetches RouteMapUI, the TooltipProvider components for the bar images and the two labels are added only after the StageModifierDirector block and the blur tint are set up. Anything in that block that expects those providers to exist probably runs too early, so the labels may not get their content. I will move the tooltip setup to just after fetching RouteMapUI. The early return on a null label is kept, but it now happens before the director block. In the portal setup, the TranslucentImage and the placeholder text/font are applied to origPortalPanel, and the copy is made only at the end. That changes the shared original. I will instantiate routePortalPanel first and apply every change to the copy.

The HUD test should check two things. First, that ModUIManager.routeMapPanel's parent transform is the HUD's mainContainer; where the parent is set still needs a look. Second, that labelVertical's TMP_Text reads "0" after "enter 0".